Some references in the peer signing code spell out the full System.Security.Cryptography namespace inline, and the management store does the same with Core.Json. This makes long lines harder to read and inconsistent with the rest of the code. Use the short type names instead, with no change in behaviour.

In PeerSigner the constructor computes DiscoveryKey by writing System.Security.Cryptography.SHA256.HashData in full, and Grant signs with System.Security.Cryptography.HashAlgorithmName.SHA256, even though the class already holds a key that is used directly. The lines are long, and the fully qualified names add noise without adding meaning. Grant also uses Json.Options unqualified already, so the short style is already in use there. The fix is to call SHA256 and HashAlgorithmName by their short names. This probably depends on the System.Security.Cryptography namespace being imported at the top of the file. I need to confirm that, or add the using, so that the short names resolve to the cryptography types and not to something else.

The same cleanup applies in ManagementStore, where Core.Json.Options and Core.Json.SaveAsync become Json.Options and Json.SaveAsync. That needs a look to make sure Json resolves to the same Core type there. Nothing should change at runtime. Existing tests of the ticket signature and the stable discovery key should pass as they are.